When a stored LCD button is dragged, its handler looks up the same stored record by name twice: once to see whether the button exists and once to compare locations. The record should be read once, so the existence check and the location comparison use the same data and repeated work is avoided.

In this mouse handler, `contorl.readlcdbutton(name)` is called to test whether `.name` is empty, which means no stored button exists and the handler returns. It is then called again to read `.location` and work out `ischange` against the sender's current `Location`. Both calls use the same `name` with nothing in between that looks like a write. So the second lookup is probably redundant work, and each lookup may hit storage. It also reads the record twice, so in principle the check and the comparison could see different data.

I'll call it once into a local `struct_LCD_button stored` and use `stored.name` and `stored.location`. The early return, the comparison, and the `startpointandsize` call that follows all behave the same. A test should check two things: an unknown name still returns early, and a moved button still reports a change relative to the stored location. Other handlers may repeat the same double lookup and are worth a look.